The logical function gate factory's static initializer registers each gate with a wrapped lambda. Every lambda carries an explicit Func<LogicalFunctionGate> cast plus an upcast of the new gate to LogicalFunctionGate. The gate classes have the same kind of redundant casts around their persistence definitions. All of this noise hides what matters: the element names and the constructors. I want these registrations written plainly, with identical behaviour and the same keys, so they are easy to read and review.

Today the static setup creates the dictionary of factories and adds six entries: XOutOfYGate, AndGate, OrGate, InputGate, OutputGate and NotGate. Each one is written as a cast to Func<LogicalFunctionGate> wrapping a lambda that itself casts the new gate to LogicalFunctionGate. Neither cast is needed. The dictionary's value type is already Func<LogicalFunctionGate>, so the compiler infers the delegate type from the Add parameter. A lambda returning a derived gate type also converts implicitly to the base return type, because each gate is a LogicalFunctionGate. I will reduce every entry to a bare lambda that constructs the gate.

The existing comment stays as it is. Each key must equal the gate's persisted element name, and a duplicate key throws from Add during type initialization. I keep the key strings and their order unchanged. The gate classes get the same cleanup: they drop the casts in ElementDefinition and in the PersistedElementDefinition constructor arguments. That relies on PersistanceDefinition already being assignable to IElementDefinition, and on the base gate's definition converting to IPersistedElementDefinition. The compiler will confirm both. Other persisted types, such as the conditional logging rule, get the same treatment for consistency. Elsewhere I only need to check that no overload ambiguity appears where a cast once chose between overloads.

This is purely syntactic, so the compiled behaviour should not change. A test should resolve every registered key through the factory. It should assert that each returns a new instance of the expected concrete gate type, and that the key matches that instance's ElementDefinition element name. That pins down the key-to-element-name contract the comment describes.